The leaderboard shows wrong rank numbers for entries added after the first ten. Each leading team should show its true position in the leading list. Today a team past the top ten that gets shown is numbered as if skipped teams never existed, so mentors and students see misleading ranks.

In the loop over rank.LeadingItems, rankIndex starts at 0 and only increments when an item is added to RankItems. The first ten items are added unconditionally, so their numbers are correct. After that, items are added only when the mentor/team condition holds. For a mentor, that means their MentorTeamIds contain leadRank.TeamId. Any item that fails the condition is skipped without advancing the counter. The next included item then gets a RankIndex one past the last shown entry instead of its real position in the list.

The fix is to increment rankIndex once per iteration, before the branches, and then assign it in both places. That way the counter tracks position in LeadingItems and not the number of displayed items. I keep the filtering conditions and the ten-item threshold as they are. A test should pass more than ten leading items, include only some of the later ones through MentorTeamIds, and check that the included entries carry their original 1-based positions, such as 14 and not 11.